In the aim training step, the handler for the player's first aim action can run more than once. It fires again on a repeated aim start or after the step has ended. Each extra run hides the guide arrow again, reopens the aim guide window and resumes time. The step should react only to the first aim while it is actually waiting for one. Later or stale triggers should do nothing.

When the state enters, it pauses TimeSource, shows GuideArrowNormal and registers TriggerAim as an aim-action-start listener on the task progress bar. TriggerAim then hides the arrow, opens the TrainingGuideView aim guide and resumes time. It has no notion of whether it has already run, so nothing stops repeated invocations. Exit unregisters OnMainCharStartFire, but the aim listener is probably never removed. That would explain the stale calls after the state is gone. Whether the listener API supports removal still needs a look.

I'll add a private boolean that says the state is waiting for an aim. It is set just before the listener is registered. TriggerAim returns early unless it is set, and it clears the flag before doing its work. Exit also clears it, which covers a trigger arriving after the state has ended. I prefer this to relying on unregistering, because it guards against double firing inside a single run as well, and it needs nothing from the progress bar's API. A test should check three things. Two aim starts in a row open the guide and resume time only once. A trigger after Exit does nothing. Re-entering the state arms it again.